Under Mono, an event file saved inside the application folder does not restore its absolute folders at the next start. Folder paths for selectors, outputs and view images come back wrong, and view images fail to load. Paths should round-trip on Mono as they do on Windows.

The relative-path helper in Common calls Path.GetFullPath on the path and strips baseFolderFullPath from the result. It then drops a leading "\" so "data\a.xml" comes out clean. On Windows a path outside the base keeps its drive letter and never starts with "\". On Mono the leading character is "/", so the old check did not remove it for a path inside the base, leaving "/data/a.xml". If I simply drop any leading "/", an absolute path outside the base, such as "/tmp/x", loses its root and turns into "tmp/x". So I keep the normalized full path and strip the separator only when the result differs from it, which means the base was actually replaced. The "\" case stays unconditional.

Readers elsewhere also need to change. CEventData treats a path as full only when it contains ":", so it should also accept one that starts with "/". Bitmap loading under libgdiplus needs "\" swapped for the system separator. A test should save an event in the application folder with absolute item folders and an image, reopen it, and check that the folder paths and an image pixel match.